The staff-message endpoint builds a file path from the caller's session id and file name. Values with ".." segments or a rooted name can point outside the kiosk's save folder, and that file is then sent to staff. Such requests should be refused, as in the other file endpoints.

PostStaffMessageWithPicture joins _kioskOptions.SaveFilesPath, sessionId and fileName with Path.Combine. It checks File.Exists and hands the path to SendPhoto2StaffAsync. Path.Combine does not normalise ".." segments, and a rooted fileName replaces the earlier parts. So the file that exists and gets sent can sit anywhere. Stripping ".." from the strings would still miss rooted names and separator tricks. The check has to compare resolved full paths. I'll reuse the same FilesHttpClient.EnsureInsideSaveFolder call the other controllers and the camera and Regula services use. I pass the save root, the session folder and the final path, so a bad sessionId and a bad fileName are both caught. This file needs the MelriNex.Kiosk.Infrastructure using.

The check goes before the existence test, so an escaping path fails outright. It should not look like an ordinary NotFound. Judging by the tests, it probably throws ArgumentException. A test should post with a ".." path and assert that exception, and that no alert is sent. A normal session file should still reach staff, and a missing one inside the folder should still return NotFound.